In ParkingManager, the passenger counter for a drop stop is a field called `j`. That name says nothing about what it counts, so anyone reading Start or the SetPeople coroutine has to work out from context that it indexes the passenger children being revealed. Give it a descriptive name and keep its comments in line, with no change in behaviour.

The field `j` starts at 1 in its declaration and is reset to 1 in Start. The SetPeople coroutine waits 1.5 seconds and increments it. If it is then greater than 4, the coroutine sets it to 0 and records "MissionCompleted" under the "GameOver" key. Otherwise it activates `transform.parent.GetChild(j)` and starts itself again. The summary comment already calls this value a passenger counter, so the name `j` is the only thing hiding its meaning. I'm renaming it to `passenger`, which matches that comment. A longer name like `passengerIndex` would also work, but `passenger` reads well in the `GetChild` call and in the doc text.

This is a pure rename. The initial value, the reset in Start, the `> 4` check, the reset to 0 and the child indices all stay the same. The doc comment on SetPeople mentions `j`, so I'll reword it and re-wrap the line. The field is private by default, so other classes probably don't touch it, but I'll search the project for other uses before finishing, along with anything that reaches it through serialization or reflection. No new test is needed. A quick playthrough of a drop stop should still reveal children 2, 3 and 4 one at a time, then record mission completion.